Every parser test builds its own Kernel and then writes a try/finally just to call StopExecutionQueues. The boilerplate repeats across test files and is easy to forget, which would leave queues running. I want each test's kernel cleanup handled by a using block.

Right now each test in these parser fixtures does the same thing. It creates a Kernel, runs its parse assertions inside a try, and calls kernel.StopExecutionQueues() in a finally so the execution queues stop even when an assertion throws. The pattern is correct, but the noise is larger than the test body. SyntaxErrorGivesPositionOfItsToken and ParseExpressionGivesRightHandSide carry it, and so do PrintParsesToTheSamePrint and ForLoopPrintsWithEnglishKeywords in the sibling file. I plan to route every test through a disposable Session that exposes the kernel as s.Kernel. Each test body then becomes a using block around the same assertions.

I prefer this to a shared fixture or a constructor/Dispose pair on the test class. Each test still gets a fresh kernel, so no parse state leaks between tests. The test logic stays unchanged: the asserted error position of 9 for "x := 1 + * 2" is the same, and so is the expected "a + 2" print. I still need to confirm that Session's Dispose actually calls StopExecutionQueues. If it doesn't, the teardown is lost silently, because these tests would still pass.